Ruby test scripts cannot refer to the enums and constant holders that felines lists by the names it lists them under, such as LineStyle::Solid or NumberFormatConstants::X. Those names should resolve in every test's scope. Also, a test should not start out already aborted because an earlier test used up the allowed timeouts.

Right now the executioner keeps a list of globals that InitializeScriptScope replays into each fresh scope, but only the felines object itself goes into that list. The enums, static classes and types with constants that felines reports are never defined, so scripts cannot use them. The interface already offers EnumsToConvert, and I will add TypesWithConstantsToConvert and StaticClassesToConvert next to it. I will add a DefineConstants method that goes through DefineGlobalVariable, so each name lands in _globals and survives the per-test scope reset, instead of writing into _scope once. Enums and static classes are named by the type name. Types with constants get the name plus "Constants", except when the type is an enum. The runner calls it only when _feLines is not null. The method goes on the executioner interface as well.

Separately, _timeouts is never reset between tests, so once it reaches MaxTimeouts every later test reports AbortedOnTimeoutsCount. InitializeScriptScope will zero it. Tests should set _timeouts to MaxTimeouts, re-initialize, and expect no abort. They should also resolve Status::Failed, RegionType::Plot and ProgIdsConstants::Application in a new scope.